Three of the game's hold-to-show tooltips cannot be reached when the game runs from the host. Holding a skill in a gladiator's detail window shows no skill panel. Holding the special badge on an item row shows nothing. Holding a fighter's name plate during a match shows no fighter panel either. The host should build these panels and wire them up like the tooltips that already work. Holding each one should show its text, and releasing it should hide it. These panels are part of the game, and scripted sessions should be able to check them.

The host builds the gladiator window's skills with a Skill helper that takes only a name and a parent. Item rows get a slot and an equip button but no interaction on their special badge. The combat fighter prefab gives its NamePlate a FighterNameInfo and a label and nothing else. So a "hold" command on Skill1, SpecialItem or NamePlate has nothing to open. No SkillTooltip, ItemTooltip or FighterTooltip panel exists in the host-built hierarchy.

I'll build each panel once and share it among its triggers. One SkillTooltip goes under the gladiator window and is passed into all three Skill calls. One ItemTooltip with the ITEM_SPECIAL_TOOLTIP key is hooked onto the row's isEspecial badge, which I rename to SpecialItem so the tests can address it. A RebornButton and an ItemTooltipButton go on that badge. The FighterTooltip lives on the windows canvas, not inside the fighter prefab, so every spawned fighter points at the same panel. It needs power, name, rank, class icon, main stats, skill template and five gear slots. For the gear slots I'll reuse Items.DetailSlot, which has to become internal. I toggle each panel inactive while wiring, the same way the existing builders do, so Awake-time code sees populated fields.

The tests should drive a real session. For the skill test, tap into Marcus, hold Skill1, wait 1, and expect the stun description. For the badge test, tap into Marcus, open LeftWeaponSlot, hold SpecialItem, and expect the special-item text. For the plate test, start a fight, hold NamePlate, and expect rank, class icon and health. One gotcha: that panel has its own TooltipHead slot, and its text is "Rank 1 Lv. 3", which differs from the plate's. After each release, the output must no longer contain that panel's text.